Calling the dungeon-end routine on every zone entry currently drops the player out of dungeon mode, and victory-condition progress from a previous run survives into the next one. Ending a dungeon should reset per-run state without changing the mode, except when the player actually leaves.

Right now SetDungeonEnd sets DungeonModeInfo to DungeonMode.None and clears KilledMonsterInDungeon. It does not touch mVictoryConditionPassed, so conditions already marked passed can carry over into the next dungeon. If SetDungeonEnd runs on every zone entry, as the updated summary says, resetting the mode there would make the check that compares DungeonModeInfo against DungeonMode.None report false right after entering a dungeon zone. So SetDungeonEnd should only wipe per-run tracking: it will clear mVictoryConditionPassed along with KilledMonsterInDungeon and keep the mode as it is.

The leave path still needs the mode reset. After calling SetDungeonEnd it will set DungeonModeInfo to None itself, before Request_DungeonLeave. The id is read from DungeonResMode and the dungeon info, not from DungeonModeInfo, so the order does not matter there. I still need to check the other callers of SetDungeonEnd, probably victory or failure handlers, because some of them may have relied on it clearing the mode. A test should confirm two things: entering a zone resets the victory and kill tracking and leaves the mode unchanged, and leaving puts the mode back to None.